The cone visualization in the picker computes its direction from the target and agent grid positions through an explicit conversion that is no longer needed for grid position arithmetic. The expression should read directly from the subtraction, with the cone pointing exactly as it does today.

Right now the picker subtracts agentGridPosition from activityEvaluationResult.TargetPosition, casts the result to IntVector2D, normalizes it, and turns it into a Vector3. It then moves the grid x and z into the shader vector's x and y before handing it to _ConeDirection. With the related changes elsewhere, the difference of two grid positions probably yields something that already offers Normalize and ToVector3, which makes the cast redundant. It may even stop compiling if the conversion operator goes away. I drop the cast rather than keep it as a harmless no-op, because it would hide the actual type and could cause an extra conversion.

Nothing else in this method changes: the x/z swizzle, the cone angle conversion with Mathf.Deg2Rad, and the material setters stay as they are. I still need to check that the type Normalize now runs on gives the same result as before, including rounding and the degenerate case where the target equals the agent's cell and the difference is zero. A test should check that _ConeDirection keeps the same values for a few fixed target/agent pairs, including axis-aligned and diagonal offsets.